The Identity Broker product names depend on the web layer's branding contract through an empty wrapper interface, and they carry a product title. The branding should come from a contract in the Identity Broker namespace itself, so the controller factory and tests take it from there.

Today this file declares IIdentityBrokerBranding, an empty interface that only inherits ZenmeDor.Web.IElmerioBranding, and it pulls in ZenmeDor.Web for that reason alone. The singleton class holds three constants: FullCompanyNameValue ("ELMERIO"), CompanyAndProductNameValue ("ELMERIO Identity Broker") and ProductTitleValue ("Identity Broker"). It exposes CompanyAndProductName and ProductTitle. The empty wrapper adds nothing, and the dependency on the web assembly is what I want gone. I am dropping the wrapper rather than moving it, because an empty subtype only adds a second name for the same contract.

ProductTitle probably has no place on the branding contract the class is meant to satisfy, so I drop it and its constant. The class's base list still needs a look so that it names the contract in Elmerio.Product.IdentityBroker. Every use of IIdentityBrokerBranding or ProductTitle elsewhere also has to be found and changed, as does the test controller factory's constructor parameter, which names ZenmeDor.Web.IElmerioBranding. A test should build a controller factory from the singleton and check that CompanyAndProductName and the full company name still return the same strings as before.